The mock transport answers a VX query with a three-digit, zero-padded value. A real radio answers the VOX switch in a single digit. Code and tests that drive the simulated radio therefore get a reply in the wrong format. The simulator should answer VX in one digit, as it already does for BC0.

MockTransport holds simple numeric settings in _state keyed by command. When the body is exactly a key, it answers with the key plus the value zero-padded to a width. BC0 gets one digit, CO-prefixed keys and VD get four, and every other key gets three. VX falls into that default, so a VX query comes back as something like VX001; rather than VX1;. Any parser expecting one digit will probably misread the VOX switch. The new control tests check VoxOn through the poll, so this matters there.

The smallest fix is to put VX beside BC0 in the one-digit branch, extending the existing `is "BC0"` pattern to `is "BC0" or "VX"`. A lookup table of widths would be a larger change than this needs. Setting a value is not affected, because it parses whatever follows the key. I also need to update the comment. A test should set VOX on and off and check that VoxOn reads back correctly through the poll.